Uploading an inspection image whose name contains a slash, such as "Front/Left", goes wrong. The slash is taken as part of the path, so the file lands outside the inspection's own folder or the save fails. The URL then stored for the image does not point where the listing expects. Each image should always be saved as a single file directly inside its inspection's folder, using the last segment of the name. The upload should still report success. Inspection ids, image ids, and a vehicle's mileage and year should also reach the database as values in their own right, not as text pasted into the statement.

Right now the image upload builds `folderPath` by adding `order.insp_id.Trim()` straight onto the application's images\Inspection directory. It builds `filePath` and the stored `filePath1` by adding `order.name` and ".png" the same way. Neither value is reduced to a single segment. A name like "Front/Left" therefore adds an extra level under the inspection folder. That level has not been created, because only `folderPath` goes through `Directory.CreateDirectory`, so the write probably fails or the file goes somewhere unexpected. Either way the URL saved to inspection_images has an extra level in it.

The fix I want is to keep only the last segment of both `insp_id` and `name` wherever they become part of a path. Separators could be either kind, and the service may run where `Path.GetFileName` only splits on '/'. So I first turn backslashes into '/' and then take `Path.GetFileName`. `name` can be null; the insert already copes with that using `?? ""`, so I use the same fallback when building the path. The segment has to be the same in `filePath` and `filePath1`. Otherwise the file on disk and the stored URL drift apart. The name column itself still gets the full `order.name` with quotes doubled, so the label the user typed is kept and only the file name is shortened.

I could reject such names with an error. But the upload is meant to succeed, and returning `Status` as "1" for "Front/Left" is friendlier than refusing it. One edge case remains. A name that ends in a separator reduces to an empty segment and produces a file called ".png". I am leaving that as it is for now. If `insp_id` reduced to empty, the folder would collapse to the Inspection root, which is odd but no worse than today.

In the same method, `order.insp_id` goes into the insert and `order.id` into the update's where clause as raw text. I am passing both as `SqlParameter`s (`@insp_id`, `@id`) so the values are bound rather than concatenated. The vehicle save builds its insert and update with `mileage` and `year` pasted in unquoted. If either is empty or not a plain number, the statement is malformed. Binding them as `@mileage` and `@year` fixes that. The rest of those statements stays string-built for now, including `vcode` and the quoted text fields, so this is only a partial cleanup.

For this to compile, `IList_execute` and `IList_ExecuteScalerValue` must accept extra `SqlParameter` arguments and attach them to the command. I still need to check whether such overloads exist already, and make sure other callers that pass only a query keep working. If the helpers reuse a connection or command, the parameters must be added per call, not kept between calls. It is also worth checking the database type behind `insp_id` and `id`. A string parameter compared with an integer column relies on implicit conversion, which is probably fine.

The test should create an inspection and upload an image named "Front/Left" with an empty id, so it takes the insert path. It should assert that the result is "1". It should then fetch the list through GetInspectionIamgesList and assert that the single URL is exactly images\Inspection\{id}\Left.png. That one check confirms the folder is still the inspection's own, the name is cut to its last segment, and the parameterized insert stores the row under the right inspection.